Dragging an appointment in the room timeline scheduler that has no reservation attached crashes the handler with a null reference. Moving such an appointment should be quietly ignored, so the desktop timeline doesn't fail during ordinary drag interactions.

In SchedulerOnAppointmentMoved I cast e.SourceAppointment to RoomTimeLineViewModel and read ReservationInfo.Id straight away. Some timeline appointments probably carry no reservation, so ReservationInfo is null. Moving one of them throws before the handler even works out the room or the dates. The room is null when e.TargetResource is the same as e.SourceResource, and the length comes from the target appointment.

The fix is to read ReservationInfo into a local and return early when it is null. After that the handler does what it does today: stayId comes from reservationInfo.Id and the target-room logic is untouched. I considered falling back to a default id, but there is no stay to update, so doing nothing is the honest outcome. I don't guard the cast itself, because the scheduler's appointments are presumably always RoomTimeLineViewModel. Whether the scheduler snaps the dragged item back visually still needs a look. A test should move an appointment with a null ReservationInfo and confirm nothing throws and no move reaches the view model. It should also confirm that a normal reservation still passes the right stay id and room.